In delete mode, confirming with a key that matches no record does not report a missing key. The flow falls into the key-changed branch meant for inserts, so nothing says the record is absent. A delete of an unknown key should show "No record was found with that key" and leave the table untouched. Tests should cover this, plus Check-then-Confirm and a tampered session cookie.

When no row matches OBRID, the current check-existence path compares A866ObrId with Z866ObrId. A mismatch takes the "Insert record" branch and sets Gx_mode to INS, even in delete mode. I will add an IsDlt() case ahead of that comparison. It adds GXM_keynfound to the message list against OBRID, sets AnyError, and moves focus to the key field. I am adding a case rather than changing the key-comparison rule because the INS and UPD paths still depend on it. Two related details: AnyError should be reset before Load1Q62 so a stale error does not leak into the display load, and the key-init routine should clear Z866ObrId alongside A866ObrId.

In the delete test I want to press CHECK after GET B2 and assert OBRNRO still shows 2 before ENTER deletes it. Then ENTER with OBRID=ZZ should produce the not-found message, and Db.Keys() should stay "A1,C3". I will also add a case to the security test: after a GET, overwrite the session cookie value and post a new key. That should return Forbidden, not be accepted.